The UniDAC MySQL provider expects a class reference for the MySQL script processor, and TMyScriptProcessor does not expose one. The provider therefore cannot name or create the processor the way it does the other back-end classes. It should be able to, so that scripts run through the MySQL processor.

TMyScriptProcessor derives from TDAScriptProcessor and overrides GetParserClass, which returns a TSQLParser.SqlParserClass, but the class has no descriptor of its own. The provider side refers to back-end classes through nested class-reference types, so there is nothing it can point at for this processor. Alongside this, the same gap is being closed for the connection, the pool manager, the dump processor, the loader, the metadata and other classes. I follow that established shape: a nested public MyScriptProcessorClass deriving from TDAScriptProcessor.ScriptProcessorClass, with a static Default instance and a constructor that sets FInstanceTypeHandle to TMyScriptProcessor's type handle.

I probably don't need a new descriptor hierarchy or to override CreateInstance, since the base reference likely builds from the type handle. A test should resolve the descriptor through Default, check that its type handle maps to TMyScriptProcessor, and check that the provider's script processor for MySQL is a TMyScriptProcessor.